When Java code calls encodeWithJsonCoder or initWithJsonCoder on a query clause, the managed callback routes the call through the IJSONCoding interface rather than the query clause itself. It probably fails or reaches the wrong implementation. Both callbacks should reach the clause's own EncodeWithJsonCoder and InitWithJsonCoder so that query clauses serialize and deserialize correctly.

Each native callback fetches the managed peer with GetObject<IQueryClause> and then casts it to Com.Telerik.Testing.Serialization.IJSONCoding before calling EncodeWithJsonCoder or InitWithJsonCoder. The object obtained that way is only known to be an IQueryClause. If that instance does not also implement IJSONCoding, the cast throws. If the two interfaces declare the methods separately, the call could also bind to a different member than the one this binding exposes. Either way the extra cast is a fragile assumption. I still need to look at how IQueryClause relates to IJSONCoding to be sure which failure applies.

The fix is to call the methods directly on self as an IQueryClause. This relies on IQueryClause declaring or inheriting both methods, which the public EncodeWithJsonCoder and InitWithJsonCoder right below each callback suggest. I'm not adding a fallback cast or type check, because the callback is registered for this interface and should dispatch through it. The coder lookup stays as it is. A test should have Java invoke both methods on a managed query clause, then check that no cast exception occurs and that the clause's own implementations run.